The location of a restyled card's backup, a file with the card's own name inside a .style-backups folder beside the card, is worked out separately in three places: where a card is restyled, where a style is reverted, and where the original is first backed up. If these ever drift apart, revert or re-style silently stops finding the original. I want that location to be defined once, so the three places always agree, with no change in behaviour.

Right now the restyle path inside the Task.Run block, RevertStyle, and BackupOriginal each combine Path.GetDirectoryName (falling back to ".") with ".style-backups" and the file name. RevertStyle and BackupOriginal first build a backupDir and then join it to the file name. The restyle path does the whole join in one expression. The results are the same today, but that is only true because three copies happen to agree. I'll add a single private static helper that returns the full backup path and have all three call it. The alternative the code suggests is a helper that returns only the backup directory, which BackupOriginal needs. But the restyle and revert paths only ever want the file path, so I'd rather return the file path and let BackupOriginal take the directory back out.

When BackupOriginal creates the directory, I'll take it from Path.GetDirectoryName(backupPath). That value can't be null here, because the path always has the .style-backups segment, so the null-forgiving operator is justified. The "." fallback for a null directory carries over unchanged. The create-once check with File.Exists stays as it is. A test should check that backing up, restyling and reverting all hit the same file: after a restyle, RevertStyle should return true and restore the original bytes, and a second revert should return false.